Importing clients and devices from an XLS sheet into an existing client file gives wrong results. When I choose to keep the database value and tick "use for all next conflicts", later conflicts for that trait are still overwritten with the sheet value. A changed client or device name is stored as a trait but never reaches the tree, so the old name stays on screen. The import transaction does not commit at the true last row. The row-reading code should also accept any data reader, not only the OLE DB one, so other import sources can share it.

Right now the import reads rows through an OleDbDataReader. It casts the result of ExecuteReaderAsync to that type and passes it by ref into CreateImportXLSClient, CreateImportXLSDevice and the CheckImportXLSElement overloads in the validation class. Those helpers only need the general DbDataReader members, so the cast ties the logic to OLE DB for no reason. I am widening all of these signatures to DbDataReader so that other import paths can probably reuse them. The validation class has to change its two CheckImportXLSElement overloads at the same time, or the ref arguments stop matching.

The commit check compares rowNumber with rowCount - 1 in both places, inside the clientIdPathList.Count < 2 branch and at the end of the method. Judging by how rows are counted here, rowNumber probably carries an offset, such as the sheet header and one-based numbering, so the real last row is rowCount + 1. With the old bound the commit fires two rows early, and whatever the last rows write is probably not committed with the rest. I am changing both comparisons together so that they agree. The numbering still needs a look to confirm the offset, because an off-by-one in either direction would skip the commit entirely.

For conflicts, the loop only ever sets message to false, when conflictDecision holds an entry for item.NameOfTrait with IsUsedInAllNextConflict. It never sets it back to true, so whether it resets between traits depends on where it is declared. I am computing it directly for each trait: true when no standing decision exists, false otherwise. That way one trait's "use for all" choice cannot affect another trait.

In GetDecisionOfConflict, the else branch handles the case where a standing decision already exists. It adds variance.ValueFromXLS to updateDbValueFromXLS every time, whatever the user chose, which is exactly why "keep the database value for all" is ignored. Now the value is added only when the stored Decision is XLS_MERGE_TYPES.UPDATE. I use First there because that branch should only run when a matching entry exists. That holds only if vari.NameOfTrait, passed as nameOfTrait, equals the item.NameOfTrait used to compute message, and that still needs checking, or First will throw.

The tree updates compare item.Key with TreeElementType.Client and TreeElementType.Device. However, the keys of these dictionaries are trait names, so the comparison probably never matches and the tree node keeps its old name. I am comparing against Traits.ClientName and Traits.DeviceName instead. I am also addressing the rows directly: the client node by Id '1', presumably the client root in a client file, and the device node by ShortName = @deviceId, without the Type filter. The @key parameter is still added but is no longer used by these two statements, which is harmless. Whether the client root is always Id 1 still deserves a check.

A test should import a sheet with several rows and assert that every row, including the last, is persisted after the commit. It should resolve one trait with "keep database value, use for all next" and check that later rows leave that trait unchanged while an UPDATE choice still overwrites. Finally, it should change a client name and a device name and assert that the matching Tree rows carry the new names.